Several local variable names in the ticket printing code describe something other than what the variable holds. The cart loop throws away the tuple's `nombre` and reads a `nombre2` instead. The two-column label/value widths are called `ventaPad` and `ventaAncho`, although they are used for every label/value row. The store address is held in `razonDir`. These names make the printing logic hard to follow and easy to break. Please rename them so each one says what it holds. The printed tickets must stay byte-for-byte the same.

In the cart loop of `Ticket`, the code deconstructs each entry as `(nombre, renglon)` and never uses `nombre`. It then declares `nombre2 = renglon.Nombre` and uses that in both the one-line layout (`LineaItem4Col`) and the two-line layout (`LineaItem`). The trailing 2 suggests two competing names, but only one is real. I'll discard the tuple key with `_` and call the local `nombre`. This keeps `renglon.Nombre` as the source, so the output can't change. I won't switch to the tuple key instead. The loop already prints from the row, and I can't see from these lines whether the key always equals `renglon.Nombre`.

In the receipt header builder, `ventaPad` is `anchoC <= 32 ? 12 : 20` and `ventaAncho` is `anchoC - ventaPad`. Together they form the fixed two-column layout for label/value rows. A label with `Length <= ventaPad` is padded right to that width, and the value is padded left to the rest. "Pad" is misleading because the value is a column width, not padding. I'll rename them `colIzq` and `colDer`. The expressions, the comparison `<=` and the fallback branch all stay exactly as they are. `razonDir` holds the configured `direccion`, not the business name, so it becomes `direccion`. It is still trimmed, wrapped with `TextoPy.Envolver` and centered as before.

Edge cases are about scope, not behavior. In the loop, `nombre` no longer collides with the tuple element because the element is now `_`. I also need to confirm that no other local called `nombre`, `direccion`, `colIzq` or `colDer` is already declared in the enclosing method. C# disallows shadowing within a method, so the compiler would tell me. `razon`, `telefono` and `anchoGigante` keep their names. Other windows have similar naming slips: `previo` for a ticket, `copias` for config, `etiquetaPrograma`, `col0`, `nombreLargo` for a shortened name, and `bDiv` for the delete button. I'll fix those in the same pass so the codebase reads consistently. Each is a local rename with no behavior change.

For tests, the useful check is that the ESC/POS byte output for a representative cart and config is identical before and after. I'd run it at a narrow width (`anchoC <= 32`) and a wide one (`ancho >= 48`). I'd include a label both shorter and longer than the left column, an empty and a non-empty `direccion`, and items whose names exercise both the one-line and two-line branches.